The customer order list control (ctlObjednavky) does not build in this project. Its list query calls SQL helpers for the order-mode, item-state, expedition and yes/no text columns, and these calls do not resolve to the shared Translator. The enum values it feeds into them are not available either. Its "Realizace" menu command also opens the order release form, and that form is no longer part of the project. I want the control to compile and load its list with readable, translated text for these columns, so the orders screen can ship without the release form.

The control builds one large SELECT by string concatenation. Several of its columns come from calls like Translator.TSQLOrderMode, Translator.TSQLOrderState, Translator.TSQLOrderExpType and Translator.TSQLYesNo. Each is expected to return a SQL fragment that turns a numeric expression into a named text column. The state and expedition expressions embed DocItemState and DocItemExpType members as literal numbers in CASE branches. In this project the bare name Translator does not reach the shared Translator class that needs to hold these helpers, and the order-mode, state and expedition helpers are not there yet.

My plan is to give the shared Translator the three order helpers. Each one maps fixed numbers to Czech labels through TSQLCase, runs the labels through TSaver.TranslateObject, and falls back to an empty string. In this control I qualify every call as Core.Translator so the name always resolves to that class. TSQLYesNo gets qualified the same way, so that the yes/no calls also point at Core.Translator. If the bare name is left on the yes/no calls, it may still resolve to some other Translator. I use explicit qualification rather than an Imports line because it is local to the calls that matter. Whether any other Translator is in scope still needs a look.

DocItemState and DocItemExpType need to exist in the order namespace with values that match the labels in the helpers: Waiting 0, PartlyReleased 1, Complete 2, and BezZbozi 0, Ceka 1, Expedice 2. The CASE text that the control generates and the CASE in TSQLOrderState or TSQLOrderExpType must agree on these numbers. Otherwise a row that is complete could show as "Čeká". TSQLOrderMode wraps its expression in isnull(...,0), so a missing ID_OdeslaniZpusob shows as "Běžná". The state and expedition helpers take the expression unchanged, which is fine because the control's expression always produces one of the three values.

The "Realizace" command creates FrmVydejObjednavek, calls Nacist and adds the form to the main form. That form is out of the build, so those three lines cannot compile. I am commenting them out with a note that points at the project file, rather than deleting them, so restoring the form later is a small step. I could remove the menu item as well, but that touches the menu setup elsewhere in the control, and for now I only want the control to build. The check of right 391 stays. After the change, a user who has that right picks the command and nothing opens. That is a visible gap to track, and the command should be restored or hidden once the form is back.

Other pieces probably have to land together: the order namespace needs the enum definitions, and the order and order-item helper classes may be needed by other parts of this control. A RefreshData value in the private events enum is probably how the control gets told to reload. I still need to confirm that the event handler routes it to Nacist.

A test should build the query and check the three generated CASE fragments. It should check that they carry the aliases DruhObjednavky, Stav and Expedice, that the state and expedition expressions use the numeric enum values listed above, and that the labels come out in the same order. It should also confirm that an unknown value yields an empty string. A smoke test should load the list against a database with orders in each state, and check that the Tisknuto, ObjDodavText, WaitForNextOrder and PozastavitExpedici columns still appear.